In the commissioning assistant (frmAssistantMiseEnService), picking a contract template does not correctly fill the billing fields. The frequency quantity, frequency unit and document type are read from template user fields that do not match how those fields are named in the database. Selecting a template should copy these three values onto the form again, so users don't have to re-enter billing settings by hand.

When a template is picked and OnlyDateFin is False, the code loads the template through oModele.GetByKey and reads three user fields named U_IXVINOR_FQte, U_IXVINOR_FUnite and U_IXVINOR_TypeDoc. It puts them into the FrequQte and TypeDoc data sources and the cFrequUnit combo. In the database these template fields carry the MG2S prefix, so the lookups do not match. Fields.Item probably raises on an unknown name, which would stop the billing fields from being filled. I only need to point these three reads at U_MG2S_FQte, U_MG2S_FUnite and U_MG2S_TypeDoc. The rest of the block stays as it is: the empty-unit guard, the series reload that depends on TypeDoc, and the OnlyDateFin path.

I won't do a blanket prefix swap. The related changes go both ways. Some fields move to MG2S, such as U_MG2S_AgenceInt. Others, like the NorneFen parameter tables and U_IXVINOR_ContractID, go back to IXVINOR. So each name has to match the database one field at a time. Other places that read or write these same template fields still need a look.

A test should select a template with all three values set. It should then check that FrequQte, the cFrequUnit selection and TypeDoc are filled, and that the series list reloads for that document type. A second case should use a template with an empty unit, and a third should run with OnlyDateFin True and confirm the billing fields are left alone.